The MultiPlayback window's translations from Language.inc never show up. Each matched "MultiPlayback" page is written as one Language child rather than its individual entries, so no text reaches the UI. The texts should load from that page's entries and appear in the interface.

Right now the loader reads Language.inc from the application base, takes the page elements directly under the languageSetting root whose id is "MultiPlayback", and loops over them, writing one child of a Language element per node, named by its id and holding its value attribute. The loop is handed the page elements themselves, not their contents. So each matching page produces a single element named "MultiPlayback", which probably matches no property name and is skipped by XmlSerializer. The real text entries inside the page are never read.

The smallest fix is to take the child elements of the matched pages, by appending Elements() to the same query. The writer loop stays as it is, because each entry already carries the id and value attributes it expects. An entry whose id matches no property is still ignored. A missing page, or one with no entries, still yields an empty Language. A test should load a page holding a few entries and check that the matching properties get their values.